The sales order screen has three small problems. Right-clicking a sales row selects it and loads its details, but the form does not record it as the selected row the way a left-click does. Detail rows with an empty DecimalPlaces value show quantities with the default precision on a fresh load, while the cached path shows six places. The column-hiding dialog opened from both grids is never released after use. Right-click should behave fully like left-click, empty precision should always mean six places, and the dialog should not linger after each use.

In the right-click handler on dgvSales, the code sets Tag back to true and then selects the clicked row and sets CurrentCell. The comment says this is meant to make a right-click reselect like a left-click, and dgvSales_SelectionChanged then loads that row's details. But _selectedRowIndex is not updated there. Probably the normal selection path keeps that field in step, so any later logic that reads it, such as the context-menu actions or a refresh that restores the selection, would act on the previously selected row. I will assign _selectedRowIndex = e.RowIndex before changing the selection. That way the field is already correct when SelectionChanged fires, since that handler may read it.

The precision bug sits in three detail-building loops: the one that builds SalesDetailTable and the two that copy OrginlDetailID into SalesDetailID. Each of them builds the format as "F" plus the DecimalPlaces cell. When that cell is null or DBNull, the result is the bare "F". .NET reads that as the culture's default number of decimal digits, which is usually two, not six. The comments already describe the stored path as falling back to "F6", so the fresh-load paths are simply out of line with it. I will use the same test in all three places. Convert.ToString turns both null and DBNull into an empty string, so a single string.IsNullOrEmpty check covers both cases. When it is true, the format is "F6"; otherwise it stays "F" plus the value. I could pull this into a helper, but an inline expression matches how the stored path reads and keeps the change local. I will also rewrite the first comment, because it currently describes the missing check as intended behaviour.

For the hide-columns dialog, both key handlers, one on dgvSales and one on dgvSalesDetail, create hideColumns1 and read AllColumn and the hidden-column list from it inside an if. They never dispose it. A form opened modally is not disposed when it closes, so every use leaks a form and its handles. I will call Dispose right after the if block, once the values have been read. A using block would also cover the case where an exception is thrown partway through. For now I am choosing the smaller edit that keeps the existing structure. Dispose must come after the properties are read. Whether those properties still work after Dispose does not matter here, because nothing reads them afterwards.

The two format values the fix does not touch should keep their old results. A DecimalPlaces of "0" is not empty, so it still gives "F0". A numeric value such as 3 still gives "F3".

Tests should check four things. After a right-click on row n, _selectedRowIndex equals n and the details shown are for row n. On each fresh-load path, a detail row with a null or DBNull DecimalPlaces formats its quantities with six decimal places, and a row with an explicit value keeps that precision. Opening and closing the hide-columns dialog from either grid leaves the dialog instance disposed, and the chosen hidden columns are still applied.